Some data-access methods name local variables exactly after their types, for example a DataTable called DataTable and an SQLiteCommand called SQLiteCommand. The code compiles, but it reads badly. At a glance, calls like DataTable.Rows or SQLiteCommand.Parameters look like static member access on the type. The locals should follow normal C# camelCase naming so the code is easier to read and review. User listing and authentication must behave exactly as they do now.

In GetUsers, the result of SQLiteDatabaseHelper.ExecuteDataTable is stored in a local named DataTable, and the loop walks DataTable.Rows. In Authenticate, the command is a local named SQLiteCommand, and everything else hangs off it: CommandText, the two AddWithValue parameters, ExecuteScalar and Dispose. C# resolves these names to the local variable because of the rule that lets a member share its type's name. That works, but a reader has to stop and decide whether each access is on the instance or on the type. That ambiguity is the whole problem; nothing is functionally wrong.

I'll rename the table local to dataTable and the command local to cmd. cmd is short and is a very common name for a command object. Naming it sqliteCommand would still look too much like the type name. I'm deliberately keeping this a pure rename. The SQL text, the parameter names @Username and @Password, the ORDER BY [Name] ASC, the [Deleted] filter and the order of ExecuteScalar then Dispose all stay as they are. Restructuring the disposal or the query would mix behaviour changes into what should be a no-risk cleanup. Every use inside each method has to be updated, because one missed reference would either fail to compile or quietly bind to the type. Other methods in this class, and probably sibling data-access classes, likely use the same pattern and are worth checking too.

Since behaviour must be identical, tests should pin down a few things. GetUsers should still return only rows whose Deleted value is null or not 1, sorted by Name. Authenticate should still take its null-result branch when no matching, non-deleted row exists, and its other branch when one does.